When a route of administration (đường dùng) is added or updated, the Medibox audit log entry gets its type from an unrelated process-type enum. The same happens on other catalogue screens. These entries should be recorded as catalogue changes so the log can be filtered and reported consistently.

Right now both the update branch and the insert branch for the route-of-administration catalogue set log.DM_MediLogTypeID to (int)EnumMediboxProcessType.EditResouce. That enum describes processing types, not log kinds, so whatever integer it produces is only an accident of its ordering. It does not say what DM_MediLogTypeID means. The service-price screen has the same flaw: it casts Bradalia.Utility.LogType.UPDATE instead.

I'd rather have one log-type enum whose values match the DM_MediLogTypeID meanings, where 2 means a catalogue change. Every catalogue screen can then use MEDIBOX_CATEGORY_UPDATE. I'm not adding a separate "insert" member because both branches already share one type, and the text in NoiDung ("Cập nhật" vs "Thêm") still tells them apart. Other screens that cast EditResouce or LogType.UPDATE probably need the same fix and should be checked. A test should pin down that saving either a new or an existing route writes a log row with DM_MediLogTypeID equal to 2.